When the shield droid emits its particles, it reads per-ship emitter sizes from emiterParams without checking that the array has an entry for CurrentShip. The scale has that check already. A ship with no matching entry should still emit, with default sizes, instead of failing.

Right now, when particleEmitter is set, GDADriodShield sets maxSize and minSize straight from emiterParams[CurrentShip] and then emits in a loop. The existing comment admits this skips the length check that the scale uses, so it quietly assumes CurrentShip is in range. If the array is shorter than CurrentShip + 1, the indexing throws before Emit is ever called.

I'll put the size assignments under the same condition as the scale, emiterParams.Length > CurrentShip. The Emit loop stays outside that condition, so an out-of-range ship still emits with whatever sizes the emitter already holds. I prefer this to clamping the index, because clamping would borrow another ship's sizes. It also matches how the scale is handled. The comment needs rewording to describe the guarded behaviour. A test should use a short emiterParams array and check that emission still happens and the sizes are unchanged. A second case with an in-range CurrentShip should check that the sizes come from that ship's entry.